The modal dialog helper used across the POS forms is called SolneZa. The name is unclear and says nothing about what the helper does. Someone reading the settings screen or the order and product modules has to look it up to learn that it shows a message or asks a yes/no question. Callers should use a name that describes the helper. Every prompt, its text and the way it behaves should stay exactly as they are now.

In this settings form the helper is used in four places. SolneZa.YesNo asks whether to update when the fetched lastVersion differs from the running version. SolneZa.Show reports that the user is already on the latest version. A YesNo/Show pair covers copying another station's settings: the confirmation prompt, then the success notice after the inserts, updates and InitData. In every place the only issue is the name. The arguments, the Langs.T keys and fallback texts, and the `this` owner are all fine and should stay untouched. I'm renaming the class to MessageDialog rather than adding an alias or wrapper next to SolneZa, because keeping both names would leave the unclear one in use and split the callers.

The rename only works if the class itself gets the new name and every call site moves with it. That includes the order, product and ticket modules, where the same Show and YesNo calls wrap exception messages and confirmations for deletes, pickups and out-of-stock sales. Since YesNo returns a bool that drives branches, its signature and return meaning must not change, and Show must keep its (string, owner) shape. The compiler will catch any missed reference. Beyond that, a test or manual check should confirm that the update prompt, the copy-station prompt and its success notice still appear with the same text, and that answering No still aborts each action.